The generated outbound signal start bit is sometimes computed from the source signal even though a converted output signal exists. This happens whenever the signal is not pinned. Outbound SIG entries should use the converted output signal's layout whenever one is present, so the gateway config matches the converted output.

Right now the outbound start bit is chosen by looking at signalViewModel.IsPinned. If the signal is pinned, I pass OutputConvertedSignal to startBitService.DetermineSignalStartBit. Otherwise I pass SourceSignal. But pinning and having a converted output are different things. A signal can carry an OutputConvertedSignal without being pinned, and then the outbound start bit comes from the source layout, which is wrong. The reverse may also happen: a pinned signal with no converted output would send null into DetermineSignalStartBit.

The fix is to branch on OutputConvertedSignal != null. That asks the real question: is there a converted layout to place? It also avoids the null case. No other files change along with this one, so this relies on OutputConvertedSignal being set or cleared consistently. I still need to check that it is reset when a conversion is removed, so a stale value doesn't win. A test should cover two cases. An unpinned signal with a converted output should get the converted start bit. A pinned signal with no conversion should fall back to the source start bit.